In the tag-editing code for location and content tags, the parsed list of tag titles sits in a variable named `Clines`. The name is unclear and does not say what the list holds. It should be renamed so the intent reads plainly, with no change in behaviour.

Two places in this controller follow the same pattern: one handles location tags and one handles content tags. Each calls StringUtilities.StringToList on strTagData and stores the result in a local named `Clines`. It then loops over that list, attaching each title to itemsToTag through NPUIGlobals.TagController. The name `Clines` is unclear. The loop variable is already `tagTitle`, and the comments speak of "tag titles", so `tagTitles` is the natural name and lines up with both.

This is a rename of a local variable only. The only other use of it in each block is the foreach header, so those two spots in each method have to change together. The calls to AttachLocationTagToItems and AttachContentTagToItems, and the removal of matching entries from existingTags, stay exactly as they are. Because the variable is local to each method, nothing outside these methods refers to it. No new test is needed. Existing tag-editing behaviour should simply keep passing, and a compile confirms that no reference was missed.